When a user includes or excludes internal properties by category, the filter has no effect. Whether any internal property counts as allowed is checked against the mesh category instead. So included internal properties can be skipped, and excluded ones can still slip through. The check should honour the internal category the user actually targets.

The `isAnyPropertyAllowed` flag walks the keys of `_InternalPropertiesDefinitions`. For each key it asks `IncludedProperties.Allows` and `ExcludedProperties.Rejects`, but it passes `MESH_CAT_NAME` as the category. These are internal property definitions, so they should be looked up under `INTERNAL_CAT_NAME`. With the wrong category, the answer depends on whatever rules the user wrote for mesh properties, not the ones they wrote for internal properties. This looks like a copy-paste slip from a neighbouring mesh-property block. The fix is to pass the internal category name to both calls; the logic around them stays as it is.

I should check that `INTERNAL_CAT_NAME` is the category used wherever the internal property values are actually emitted later. If it isn't, the flag and the output will still disagree. A test should set up include and exclude filters that differ between the internal and mesh categories. It should then confirm that internal properties are processed when only the internal category is included, and skipped when that category is excluded.